Misspelled identifiers in the document task and download code make it harder to read and search. The `maxConcurentTasks` parameter of `TasksManager.Init` is one example; a wait handle and a download queue field are others. These should be spelled correctly, and behaviour should stay the same.

In `TasksManager.Init`, the parameter `maxConcurentTasks` is used in the comment and as the value for `MaxDegreeOfParallelism` of the `ActionBlock`. I am renaming it to `maxConcurrentTasks` in both places. It is a public static method with a default of 10. Callers that pass it positionally are unaffected. Any caller that uses the named-argument form `maxConcurentTasks:` would stop compiling, so I still need to search the solution for that.

The same cleanup covers `fileDownlodQueue` and `CompletitionWaitHandler` in `DocumentDownloader`. `CompletitionWaitHandler` is probably declared on `IDocumentTask`, so every implementation and every use has to change with it. I am also dropping the redundant `await Task.FromResult`, which is a small tidy-up. Apart from these tidy-ups, the rest are renames only. The parallelism limit, the cancellation wiring and the queue completion order all stay the same. I am not adding tests; a clean build, plus the existing tests if there are any, is enough to confirm nothing changed.